In the in-game HUD code that sizes primitive icons for their slots, a local variable is named boundingRadiusSquared. Right after it is computed, it is replaced by its square root, so it actually holds the radius and not the squared radius. The scaling and the upward offset math are correct, but the name misleads anyone reading or changing this code, and it contradicts the explanatory comments that talk about "a bounding radius of 2". The name should describe what the value holds, and behaviour should stay exactly as it is.

In two places in UIInGameHud, prim.GetBoundingRadiusSqr returns a squared distance into a local called boundingRadiusSquared. The next statement overwrites it with Mathf.Sqrt of itself. From then on every use treats it as a plain radius. In the first block it feeds the comparison against 1 and the scale (1/x)*slotBoundingRadius. In the second block it gives slotBoundingRadius/x, the clamp when it is below 1, and the vertical lift, which compares it against the shape height max.y - min.y. The comments there already talk about it as a radius. So the only problem is the name, and it invites someone to take a square root a second time or to compare it against squared quantities.

I could keep the squared value and the root in two separate locals. That would mean an extra variable in each block for no gain, since the squared value is never used after the root. Renaming the single local to boundingRadius, and keeping the reassign-in-place pattern, is the smallest change that makes each use read correctly. I'm leaving GetBoundingRadiusSqr's name alone because it really does return a squared value.

Both blocks declare the variable in their own scope, so renaming each one cannot clash with anything else. Every use inside each block has to change, including the condition and the if branch of the height check, or it won't compile. Nothing outside these scopes refers to the name. This is a pure rename, so any existing check of icon scale and offset should give identical results. For example, a radius of 2 with slot radius 0.33 should still give a scale of 0.165, and radii under 1 should still clamp to slotBoundingRadius.